Our custom painted button misbehaves on every press. A single click makes its Click handlers run twice, the first time as soon as the mouse button goes down rather than on release. Releasing the button raises MouseDown again instead of MouseUp, so anything listening for MouseUp is never told. Dialog actions such as Apply can therefore run twice. The button also seems to leak graphics resources each time it repaints. One press should give exactly one MouseDown, one MouseUp and one Click, and repainting should not build up undisposed graphics objects.

The button overrides the mouse handlers so it can switch its drawing state and invalidate. OnMouseDown sets the mouseDown state, calls base.OnMouseDown, and then calls this.OnClick itself. The existing comment says the base Button already raises Click on release, so one press fires Click twice, and the first one comes before the user has let go. OnMouseUp resets the state to mouseLeave but then forwards to base.OnMouseDown instead of base.OnMouseUp. That is the second fault: MouseDown subscribers are notified twice per press and MouseUp subscribers never are. I suspect the mouse-up side of the base class, which handles the release, also never runs, so I need to check where the base Button actually raises Click on release.

The fix is to let the base class do its job. OnMouseDown keeps its state change and base call and drops the explicit OnClick. OnMouseUp calls base.OnMouseUp. I could keep the manual OnClick and try to suppress the base one, but that fights the framework, and Click on press is the wrong timing anyway. Leaving Click to the base release logic keeps the usual behaviour: a press that is dragged off the button before release does not click.

The painting code has a second, quieter problem. OnPaint clears the clip area with a new SolidBrush built from Parent.BackColor. Each DrawButton_* method fills with a brush from RetrunBrush, RetrunMoveBrush or RetrunCancelBrush. When there is a background image or chickimage, the state methods also build a scaled Bitmap. The caption routine creates two SolidBrush objects, one for the white shadow and one for ForeColor. None of these is disposed, so each repaint leaves GDI objects for the finalizer. Hover and press invalidate all the time, so this adds up quickly. I will wrap each one in a using block at the point of use.

Before disposing what the Retrun* helpers return, I have to confirm they build a new brush on every call. If any of them hands back a cached field, disposing it would break the next paint. They are probably fresh gradient brushes built from the current rectangle, but I will check. I could cache brushes and scaled bitmaps to avoid the churn, but the bitmap sizes depend on Width and Height, and the colours depend on state, ForeColor and the parent's colour. Keeping the cache valid is more work than this needs. This.Font and the source images belong to the control, so they must not be disposed. Only the scaled copies are ours. The drawing itself does not change: the same fills, the one-pixel-larger image at the origin on leave, the image shrunk by 4 and offset by 2 on hover, the full-size pressed image, and the shadow drawn before the caption.

The Parent-null assumption in OnPaint and the disabled-state override are separate matters, and I am not touching them here. Other code that subscribes to this button's Click may have been written around the double fire, for example by ignoring a repeat. Callers are worth a look, though a single Click is what any normal handler expects.

The test should press the button the way Windows does, not by calling PerformClick, because PerformClick skips the mouse handlers where the bugs are. A helper that sends mouse-move, left-button-down and left-button-up to the control's WndProc does this. In the settings dialog test, I can hook MouseDown, MouseUp and Click on the Apply button, press it once, and assert exactly one of each. The existing checks that Apply took effect stay in the same test.